In the Schulhaus admin page, the first-render block that caches the user id uses confusing local names. `user` holds the claim's id string and `u` holds the principal. Other admin pages have the same problem. The names should say what each value is, so readers stop mixing up the id and the principal. Behaviour must not change.

Right now the block reads the first claim's value into a local called `user` and the ClaimsPrincipal into `u`. It checks `u.Identity.IsAuthenticated`, writes `user` to session storage under "UserID" in both branches, and then assigns it to the `userid` field that the save handlers stamp. The logic is fine. The trouble is the names: `user` sounds like the principal, but it is a string id, and `u` says nothing. I'll call the id `uid` and the principal `user`, which matches how the other admin pages name the principal. I'm only renaming, not restructuring. Both branches still store the same value, so the behaviour is identical.

Since `user` is reused with a new meaning, I must update every reference, or a leftover could compile against the wrong type. I'll check that `SetItemAsync` still infers string from `uid`. The `userid = uid` assignment must stay. This is the same tidy-up as in the sibling pages. For a test, the "UserID" value stored in the session and the `userid` field should match the first claim value both when the user is authenticated and when not, and should be null when there are no claims.